When a survival run ends in death, the saved highscore records the completed wave count together with the total time of the whole run. That total includes time spent dying on the unfinished wave. The recorded time should instead be the moment the last completed wave was finished, so that highscores compare fairly.

In the DIED branch of the survival state handling, a non-tournament run calls SaveHighscore with currentWave.waveNumber - 1 as the wave count, totalEnemiesKilled, and totalTime. The wave count leaves out the wave in progress, but totalTime includes it. So two players who reach the same wave get different times depending on how long they survived in the wave that killed them. The fix is to pass the time at which the last completed wave ended. I need a new field, lastCompletedWaveTime, set wherever a wave is marked complete. It should probably be reset to zero at the start of a run, so that dying in wave 1 records wave 0 with time 0 and not a stale value from an earlier run.

totalEnemiesKilled stays as it is. The tournament branch and the analytics call are also unchanged. I still need to check whether the victory path should record totalTime as it does now. A test should die partway through a wave. It should then assert that the saved time equals the time at which the previous wave completed, and not the time of death.